The dialogs that validate typed numbers, such as the along-line profile width, call Double.IsFinite, which the framework the project targets probably does not provide, so they fail to build there. They should build on that framework and still reject NaN and infinite input.

Today the width reader in AlongLineProfilesDialog parses with the invariant culture, after turning commas into dots, and relies on Double.IsFinite to reject NaN and the infinities. That check matters: TryParse accepts text like "NaN" or "Infinity", and a NaN would slip past the "value <= 0.0000002" test, because every comparison with NaN is false. The same call appears in the pentahedral, entity transform, section loft, surface boundary, point filter, block report and slope rosette dialogs, so they all need the same fix.

I could write "Not Double.IsNaN(v) AndAlso Not Double.IsInfinity(v)" inline at every site, but that bloats already long conditions. Instead I'll call a plain IsFinite helper. Its definition and import still need a look, so every one of these dialogs can reach it. A test should check that it returns false for NaN, PositiveInfinity and NegativeInfinity, and true for zero, negatives, Double.MaxValue and subnormals. It should also check that the width field still rejects "NaN", "Infinity" and "0".